Auto-scan misbehaves across a disconnect. Pressing D while it runs should pause the camera rotation, since nothing is connected, and pressing C again should pick the rotation back up without the user restarting auto-scan. The scan state should follow the connection.

The disconnect routine in frmMain clears ComboBox1, sets Ready to True and destroys the LiveX1 control, but it never resets LoggedIn. The auto-scan timer is probably gated on LoggedIn, as the existing test that scanning does not start before the first login suggests. So after D the form still believes it is logged in. Scan ticks probably keep firing against a torn-down control, and the next connect probably does not rebuild the scan state cleanly. Clearing LoggedIn in the disconnect path keeps the login state honest. That is simpler than adding a separate pause flag or stopping and restarting the timer from the key handlers.

The test needs a Recorder with two cameras, Lobby and Door, and two AutoScan entries. It presses A and waits for the switch to "camera 2 (Door)". It presses D and waits for ComboBox1 to empty, then lets several scan ticks pass. It presses C and asserts that the Door switch count rises above the value recorded at disconnect, which proves scanning resumes.